The cube's rolling sound can keep playing after the cube stops moving when audio playback is currently disallowed. It also leaks an FMOD event instance when the cube is destroyed, for example on a scene change. Any playing loop should stop when it should, and nothing should linger or leak.

In CubeAudioRb the stop branch is currently `else if (previouslyMoving && allowPlay)`. If allowPlay is false at the moment the cube stops, the branch is skipped and `instance.stop` is never called, so a loop that is already running stays stuck. allowPlay should only decide whether the cube-stop one-shot fires. It should not decide whether the loop stops. I'll move it out of the branch condition and into the inner check, as `onGround && allowPlay`. The rest of the branch probably resets previouslyMoving. That needs a look, because with this change the reset now also runs when allowPlay is false.

Nothing stops or releases `instance` when the component goes away, so I'm adding OnDestroy to stop it with ALLOWFADEOUT and then release it. Many other audio components get the same treatment. A test should check two things: when movement ends while allowPlay is false, the loop stops and no stop one-shot plays; and destroying the cube leaves no live instance.